The randomRotate component is full of awkward constructs that make it harder to read and maintain than it needs to be. Its default interval is set in a constructor, and it carries an empty Main method and fully qualified names. Please tidy it into ordinary, idiomatic Unity C# without changing how the object rotates.

Right now randomRotate is marked [Serializable] and partial, pulls in System, and sets rotateEverySecond to 1 in a constructor. That is fragile on a MonoBehaviour because Unity builds these objects itself, and the normal way to give a default value is a field initializer. There is also an empty Main method that does nothing, redundant "this.transform" prefixes, and a fully qualified UnityEngine.Random. That qualification only exists because importing System makes Random ambiguous. Once the System import goes, plain Random resolves to Unity's class.

I'll keep the behaviour the same. Start still calls randomRot and schedules the repeat. Update still lerps using Time.time * Time.deltaTime, which grows with play time and is clamped by Lerp. The inspector should still show 1 as the default for rotateEverySecond on new components. Before I remove Main, I still need to check whether anything calls it by name, for example through SendMessage. A quick check is to confirm that a freshly added component still reads 1 in the inspector and that a new rotation target is still picked on each interval.